The Import page's code-behind uses confusing local names in two places. In the postback handling, the value read from `__EVENTARGUMENT` is stored in a variable called `__target`, which suggests it holds the event target. In the queue-listing code, the LINQ query uses names like `privateQueues1`, `queue1` and `queue2`, which say nothing about what they hold. I want these renamed to meaningful names so the page is easier to read and maintain. Behaviour must stay exactly the same.

In the postback branch, the page reads `Request["__EVENTARGUMENT"]` into a local named `__target` and compares it with "Delete" and "HideCheckBox". The name is misleading because ASP.NET also posts `__EVENTTARGET`, so a reader could think the code checks which control fired. I'll call it `eventArgument`, which matches what it actually holds. Both comparisons then use the new name and nothing else changes.

In the queue method, the query runs over `MessageQueue.GetPrivateQueuesByMachine(".")`, keeps the queues whose lowercased path contains `queuePath.ToLower().Substring(1)`, and projects each one into an anonymous object. Its only member is named `queue2`, the range variable is `queue1`, and the result is `privateQueues1`, which reads like a second copy of `privateQueues`. I'll name the result `importQueues`, the range variable `messageQueue`, and the projected member `Path`, since it holds `messageQueue.Path`. The loop variable `privateQueue` can keep its name, but it now reads `privateQueue.Path`. The anonymous type is local to this method, so the member rename can't affect other code. I could drop the projection and iterate the `MessageQueue` objects directly, but that changes the shape of the code and goes beyond a rename.

Everything else stays as it is: the `Count() == 0` alert, the `".\\"` prefix, the `IndexOf("\\") + 1` substring, the dictionary keys, and the `Dispose` call. No other file references these locals. A test doesn't add much here. A quick manual check is enough: a Delete postback still works, HideCheckBox still reacts to `cmbForm`, and the queue listing still shows the same queue names and message counts.